In the faction/guild list, a recycled row can show the request status of the guild it displayed before when the newly bound guild has no extra info. Each row should show only its own guild's status, with no status when extra info is empty.

When a guild is bound to a row, the code fills the member count and power labels, then reads `guildData.extraInfo`. Only when that string is non-empty does it deserialize it and set `requestStatus` from the "s" key, defaulting to false when the key is absent. When extraInfo is null or empty, `requestStatus` is never touched, so a reused row keeps whatever the previous guild set. The code comment even admits this carry-over.

The smallest fix is to reset `requestStatus` to false before the extraInfo check, so every bind starts clean. The parsing branch stays as it is, and its existing false default for a missing "s" already matches the reset. I also update the comment to describe the new behavior. Whatever later uses `requestStatus` with `isMemeber` probably needs no change. A test should bind a guild whose "s" is true, then rebind the same row to a guild with empty extraInfo and check that the status is false.